The game currently starts straight into World 1, and the World 1 form does not build cleanly. Its pieces disagree with each other: some members are declared twice, some names clash, and some methods that the level code calls do not exist. I want a small start menu with a "Play" button. Pressing it should hide the menu and open World 1 fully built, with every level control created. When World 1 is closed, the menu should close too, so the app ends. World 1's gameplay should behave as it does today.

World 1 is a partial form spread across several files. The part I'm editing holds the member variables, an explicit constructor that calls InitializeComponent, the tick and collision logic, and the key handlers frmWorld1_KeyDown and frmWorld1_KeyUp. It also holds a sound helper called jump(strJumpSound), which each toad-stomp branch and the jump key path call. A sibling part declares a long list of controls and timers: timerMove, deathTimer, the picObstacle, picBreak and picToad boxes, labels and so on. It also has a CreatePicture helper that builds them.

The build problem is that these parts overlap and also leave gaps. Most likely the constructor and the control fields are now supplied by the form's setup code elsewhere. That means the copies here and in the sibling file are duplicates. I'll drop this file's constructor and the sibling's field block rather than the other way round, since the remaining setup probably needs to create and own those controls itself. The left and right flags are probably also declared in another part now, so I'll reduce that line to just down. The key handlers the form wires up are probably named mario_KeyDown and mario_KeyUp, so I'll rename the handlers to match instead of editing the wiring. The name jump likely collides with another member, so I'll rename the helper to playJumpSound and update every call site: the seven toad branches and the key-down jump. I still need to confirm those other declarations actually exist, so I'm not left with missing fields.

The level code also calls methods this part doesn't define yet. RestartMario just sets health to 0. timerMove_Tick already shows the death screen at that value, and deathTimer_Tick handles the respawn, so a restart goes through World 1's own death path instead of a second reset routine. breakBlocksAt1 through breakBlocksAt10 each put one block into theSelected[0] and set breakBlock. The first five use picBreak1 to picBreak5 and the rest use picBreakBlock6 to picBreakBlock10, so breaking reuses the existing animation. The two mystery methods only hide picMys1 and picMys2. The second one is named breakMysteryBlockAt4 even though it hides picMys2; why it has that name is unclear, but I'll keep it because that is probably what its caller expects. I'm also adding an intDistance counter starting at 0, which the distance display probably reads.

The menu is a separate form with a single Play button. Its click handler creates World 1, hides itself, calls ShowDialog, and then calls Close. ShowDialog blocks, so the menu only closes after World 1 has been dismissed. That ordering is what lets closing the level end the app. I prefer this to a plain Show with a FormClosed subscription because the flow stays linear and easy to test. The application entry point probably has to run the menu instead of World 1. I need to check that.

There are a few edge cases. Hiding the menu before ShowDialog keeps it off screen while the level runs. Because the constructor is gone from this part, whichever part provides it must still call InitializeComponent before the timers start, or the tick handlers will hit null controls. The sound player path is still relative to the working directory, as before.

The test should open the menu and schedule a short timer, then call PerformClick on btnPlay. The timer is needed because the click blocks in ShowDialog. When it fires, the timer finds the open frmWorld1, records that the menu is hidden and the world is visible, and closes the world. After the click returns, the test should assert that the world was found, that theObstacle contains no null entries (so every obstacle control was actually built), and that the menu is disposed. WinForms tests share UI state, so parallel test runs should be turned off.